The Excel importer code downcasts GetRepresentation() to XmlRepresentation before calling EvaluateExpressions and GetValue, and sibling files carry similar redundant casts and temporaries. This ties the importer to one representation class and clutters the code. The wanted outcome is for the importer to work against the representation abstraction directly, with the same import behaviour as today.

Today, when the IfEmpty or Value expression needs evaluation, the code passes (XmlRepresentation)GetRepresentation() to the transformation context's EvaluateExpressions. The group-copy loop calls SetDataValue on GetRepresentation() uncast but reads through ((XmlRepresentation)GetRepresentation()).GetValue(sourceDataPath). GetChildGroupNames is already called without a cast. Dropping these casts only compiles cleanly if the type GetRepresentation() returns already exposes GetValue and EvaluateExpressions already accepts that type. I need to confirm both before dropping the casts, because otherwise the build breaks. Any non-XML representation would currently throw InvalidCastException at these spots.

I am removing the casts rather than adding a type check with a fallback. A fallback would keep XmlRepresentation as a special case, and the aim is for the importer to depend only on the abstraction. The same cleanup applies to GetChildCount in GetNewDynamicSectionPath. It also covers the redundant string cast on the worksheet Name, the temporary for CheckRowCountNeeded and the temporary in the reader factory. None of these should change behaviour. A test should import a sheet that has Value and IfEmpty expressions plus nested group copying, and confirm the resulting data matches what it is now.